The underfloor-heating routing service builds its polylines without saying whether the points form an open path or a closed ring. The heating route is a path with two ends, while room outlines and pattern-filled areas are closed rings. Mixing the two can add a false edge from the last route point back to the first, which skews corner-distance and alignment results. It can also misclassify inside-polygon and closest-point checks. Every polyline in this service should be built with the right open or closed meaning, and the service should compile against the reworked shared geometry helpers.

The service builds a `PolyLine3` from point lists in several places, and each use implies a different shape. In the cold-wall alignment blocks, it trims the first and last points from `Environment.FinalUFHRoute` with `GetRange(1, Count - 2)`, wraps the rest in a polyline and passes it to `CalculatePathDistance`. Route-flipping also builds `ufh` from the distinct route points. Those are walks along a pipe, so they have two ends. By contrast, `area` is built from `room.GetWorldPoints()` and used with `IsInsidePolygon`, and the cost functions snap to the simplified `PatternFilledAreaAsWorldCoords()` outline. Those only make sense as closed rings.

The problem is that the polyline is never told which of the two it is. For the route, a closing edge would let `ClosestPointAndEdge` inside `CalculatePathDistance` pick a point on a segment the pipe never runs along. That breaks both the `align` length and the remaining gap. For room outlines, an inside test needs the ring closed. I want every construction to state its meaning in place rather than rely on a default. That means open (`false`) for the four route polylines and closed (`true`) for every room area and pattern-filled outline. I prefer this to a separate path type because all call sites keep using the same queries, and the choice stays visible where the points come from.

The closest-point helper for the pattern-filled area fills its segment argument on every call and never reads it. So I switch both cost functions from `ref` to `out` and keep the `new LineSegment3()` initialisers as they are. The alpha term divides by half of `distanceSegment.Length()`, so the segment has to be a real polygon edge, including the wrap-around edge. That is why closing this outline matters.

The outline itself goes through `GetSimplifiedPolygon`, which now lives in the common extensions namespace. For a closed ring it drops points that sit straight between their neighbours across the wrap. It does this while more than three points remain, so a ring whose list starts mid-edge no longer keeps a fake corner at index 0. A fake corner there would split one edge in two and halve the segment length used for alpha.

The cold subspace cleanup reads `coldCNode.SubSpaceRoute`. I move it to `coldCNode.GetWorldPatternRoutes()` so the points are in world coordinates like the other geometry they are compared with. Right after, the code builds a rotation from `space.RotationZ`. I still need to check that this rotation is not now applied on top of coordinates that are already in world space. The alignment blocks also call `CalculatePathDistance` with two arguments and read `.align`. That depends on the environment exposing a named tuple and a default `startIndex` of 0, so both need to be in place together.

Some edge cases stay as they are. `GetRange(1, Count - 2)` still assumes the final route has at least two points. A route of only two or three points leaves the open polyline with very few edges. Tests should pin down three things. First, `CalculatePathDistance` on an open U-shaped route, with the target corner near the gap between its ends, must measure along the pipe and never snap across the gap. Second, `IsInsidePolygon` on an L-shaped room must report the cornered midpoint as outside. Third, `GetSimplifiedPolygon` on a rectangle whose list starts mid-edge must return four corners, so the alpha cost for a point near the start matches one near any other corner.